When a test run's background worker fails partway through, the SampleClient still shows "Testing Complete" and the report file may never be closed. Whether the worker runs the list independently or runs all, a failure should be reported as a failure, with the error message, and the report should still be closed.

Today both DoWork handlers, backgroundWorker1_DoWork and backgroundWorkerRunAll_DoWork, open a TextWriter in a local variable and close it themselves at the end. If something throws before that point, the writer is never closed. The matching RunWorkerCompleted handler then shows "Testing Complete" without ever checking e.Error. I could wrap each DoWork body in try/finally. Instead I'll move tw into a field on the form and close it in both completed handlers when it isn't null, because that is the one place that runs on both paths. Each completed handler will branch on e.Error and show "Testing Failed. " followed by the error message, the report hint and the report file.

For the test I set up job "a" with a .jrq file already copied onto the share and no server running to pick it up. My expectation is that the worker then fails, but that still needs confirming. The test loops over both modes. It waits up to 10000 ms for a message box and asserts that there is exactly one and that it starts with "Testing Failed. ". It then clears the boxes and closes every open FormRunTest before the next mode runs.